The conversion agent's method that lists HandBrake presets is named and written as though it scans DVD titles or optical drives. It is called ScanTitles, stores results in m_PossibleDVDDrives, and its comments talk about checking drives. In fact it runs HandBrake and collects preset names for the conversion profile list. That misleads anyone reading or calling it, including the WCF service that fetches conversion profiles. The naming and comments should describe what the method really does, and its behaviour should stay exactly as it is.

Today ScanTitles checks whether the cached list m_PossibleDVDDrives is empty. If it is, it finds the HandBrake executable through Checks.HandbrakeInstallLocation and returns null when that is empty. Otherwise it starts HandBrake with an argument taken from EmbeddedResourceLoader string 9827 and reads stderr under a lock on the list. It keeps every line that starts with resource string 9629 but not with that string plus a space, trims it and adds it to the list. The inline comment already says this is about presets, indented once, with descriptions indented twice. Everything else still speaks of drives, which looks like leftover naming from some other purpose.

I am renaming rather than restructuring. The method becomes ListPresets, the field becomes presets, the local driveTool becomes handBrake, and the per-line local becomes preset. The comments now describe listing presets once. I am not changing the caching, the null return, the lock or the line filter, so behaviour is identical. The empty-list check still means a run that finds no presets will run HandBrake again on the next call. I am leaving that as it is, because this is purely a clarity change.

The one caller I need to update is GetConversionProfiles in the WCF service, which should call ListPresets. I should search the project for any other ScanTitles references before building. A test should confirm that GetConversionProfiles returns the same preset names as before, and that it returns null when HandBrake is not installed.